Writing machine outputs through the FP connection sends the whole read descriptor, `dataDB`, even when only a few fields are written. The comma-separated values then no longer match the entries they target. Each written value should go only to the descriptor entry of its own item.

Right now `putFPConnect` joins every `objField` of `outMach` into `writeDB` and then calls `writeFPConnect(structFPC.dataDB)`. That passes the full descriptor used for reading. If `outMach` holds a subset of the variables, or holds them in a different order, value k is paired with descriptor entry k, which is the wrong address. The descriptor is comma-separated, and entry i matches item i of `tabVar`. So for each output field I look for the index whose `FieldOPC.item` equals `nameField`. For each match I add that descriptor entry to a new list and add the value to `dataW`, which keeps the two lists aligned. I bound the loop by both `desc.Length` and `tabVar.Count` so a short descriptor cannot overrun. A field with no matching item is skipped, not written to a wrong slot. If an item name appears more than once, the value is written once per match.

The writer now receives the filtered descriptor. On its side, the process arguments must use that parameter and not `structFPC.dataDB`; I'm changing that in the same pass. A test should write a reordered subset and check two things: the descriptor string sent to the writer, and that the values stay paired with their entries.